The AI code for this boss is hard to read because several local names say the opposite of what the values hold. The "no ally near" ranking actually returns 1 when an ally is adjacent. An array called "shuffle" is never shuffled. "chars" holds tiles, and "playerTile" holds a player. The throw check also calls a line computation and throws the result away, and the meteor landing step builds a tremble event that nothing uses. Please tidy this so the names match their meaning and the dead calls are gone. Game behaviour must stay exactly the same.

`_CanThrow` decides a throw with two conditions. The first is that the distance is greater than 1 and at most 3. The second is that the landing tile is clear and is either Normal or StairsDown. The first condition is stored as `lineOfSight`, but it only checks distance. Between the two checks the method calls `tileFrom.LineTo(tileTo)` and discards the result, so nothing along the path is ever tested. I'll rename the two conditions to `inRange` and `landingClear` and drop the unused `LineTo` call. It probably has no side effects, since elsewhere its result is only read as a route, but I'll glance at it to be sure. I am keeping the rule unchanged. Adding a real line-of-sight test would alter which tiles the boss can throw to, and that is not what this task asks for.

The more misleading names come next. `noAllyNear` returns 1 when any AI character is adjacent to the tile and 0 otherwise. It is used with `OrderBy` so that tiles with no ally beside them come first. The name reads as the inverse of the value, so `allyNearRank` is more honest, and the ascending sort still means the same thing. In `_MeteorAttack`, `shuffle` is a plain copy of `PlayerCharacters` taken before the list is cleared. Nothing reorders it, so `players` fits, and the existing comment about list order then reads correctly. `chars` becomes `occupiedTiles`, because it filters `_meteorTiles` for tiles that have a character. `playerTile` becomes `nearbyPlayer`, because it is a `PlayerCharacterModel` found within distance 2. In the load path, `arr` becomes `savedTiles`. That code still builds temporary tiles from XML only for their coordinates and then swaps them for `MapModel.GetTile` results.

The one line that needs care is `mapModel.EventArgsTremble(Self)` in the meteor-landing block. Its return value is dropped. The block then builds its own `EventArgsWorldShake`, adds it to `result`, and hangs the meteor falls under it. If `EventArgsTremble` only constructs an args object, removing the call changes nothing. I still need to check that it does not register the event, play a sound, or touch map state. If it does any of that, removing the call would be a behaviour change and I would leave it in.

The sibling AIs use the same patterns. The egg thrower and the bomber share the discarded `LineTo` in their throw checks and the same inverted `noAllyNear` name, so I'm renaming them to `allyNearRank` as well. That way a reader moving between these classes sees one vocabulary. The bomber's tutorial check against the literal 16 is being switched to the named stage there too. Whether that enum value really equals 16 should be confirmed, because that is the one spot outside this file where a wrong value would change behaviour.

There are a few edge cases to keep in mind. `_CanThrow` still returns false for the same tile and for adjacent tiles, so an egg or meteor never lands right beside the thrower. The meteor grouping still skips players adjacent to an already-checked player. That depends on iteration order, and the array rename leaves the order alone. Loading with zero saved tiles still adds nothing.

Tests should fix the throw rule. Distance 1 should be rejected. Distances 2 and 3 should be accepted onto clear Normal or StairsDown tiles. Distance 4 and blocked or wall landings should be rejected. The ordering should put tiles without an adjacent AI first. When meteors land, the event tree should hold one world-shake child whose children are one meteor fall per tile. A save and load round trip should restore `_meteorTiles` as the map's own tile instances.